The app no longer builds against the current core library. Profiles, the library and cloud types are now exposed differently, and some names have changed. Signing choices still have to load the saved profiles and offer the demo certificate, so these callers need to match the core again.

Right now this file imports the namespace Beldefen.Core.Profiles. It then loads profiles with ProfileStore.Load on a background Task.Run, passing App.Place.SettingsFolder and the localized "DefaultProfileName". In the core, Profiles is now a type that holds the loading itself, so the namespace import fails and ProfileStore is gone. I switch to `using static Beldefen.Core.Profiles`. That probably keeps the nested helpers this file already uses unqualified, such as ProfileSigning.Fingerprint for the demo chain. I call Load through its full name, Beldefen.Core.Profiles.Load, rather than a bare Load pulled in statically. A bare Load tells the reader nothing about what it loads, and the full name is clearer inside a lambda. The work stays on Task.Run, and the arguments do not change.

Other callers need the same treatment. Library, CloudLibrary and CloudAccount get static imports too. The sync kind SignedOut is now NotSignedIn, Library's Kind.Ordinal is now Signed, the failure NoUsableSignature is now NoInk, and the library exception reason Exists is now FolderExists. A few property patterns are malformed and need fixing, and the record copy moves into the `with` initializer. A build is the main check. Beyond that, a test should confirm that the signing choices still list the demo certificate first and then the stored profiles, using the default profile name when none exist.